The attribute restriction state's members are now named None, Restricted and RestrictedToConstant instead of Off, On and Exclusive. The conversion to the zoom state has to keep working under the new names and keep its mapping to NotZoomed, ZoomedOnSeveralValues and ZoomedOnOneValue. Otherwise the SDK no longer builds.

ToZoomState switches on AttributeRestrictionState. It maps Off to NotZoomed, On to ZoomedOnSeveralValues and Exclusive to ZoomedOnOneValue. Any other value throws ArgumentException. The enum members are being renamed, so those case labels stop compiling. The comment above the switch also names the old members. The meaning stays the same: no restriction, restriction to several values, and restriction to one constant value. So I only rename the case labels and the comment. The targets and the default throw stay as they are. I keep the explicit switch rather than casting between the enums by ordinal. A cast would silently break if either enum were reordered, and the explicit default still rejects undefined values.

Other uses of the old member names elsewhere probably need the same rename. That still needs a look across the SDK and its services. A test should pin down each of the three mappings. It should also check that an undefined value, such as a cast integer outside the enum, still throws ArgumentException.